After startup, and after the console's "call" command, the game state isn't settled yet. The Menu scene's Start calls haven't run, and whatever a sent message triggers hasn't finished. Commands that follow then see stale state. Both should leave the game fully up to date before the next command runs.

Right now startup registers the scenes, builds the prefabs, calls SceneManager.LoadScene("Menu") and then runs exactly one Engine.RunFrame. The "call" command does the same thing after Engine.Send: one frame. But a scene load only takes effect at the end of the frame in which it was requested, and the new objects' Start calls run in the following frame. So after the single frame at startup, Menu is loaded but not started, and the next command's Find or Send hits half-initialised objects. The same applies when a called method loads a scene or spawns something.

I'm adding a second RunFrame in both places and a comment explaining the two-frame order, rather than changing when the engine applies loads. Changing that would affect every scene transition. The "wait" command keeps its own frame handling. Other changed files probably depend on this order, so it's worth checking them. A test should confirm that right after startup a Menu object's Start has run, and that a "call" which loads Gameplay leaves Gameplay objects started.